Lock to Try/Finally and Using to Try/Finally produce try/finally blocks that don't sit right in the surrounding code. The new statements aren't indented like the code around them, and a stray blank line can end up at the end of the try. The statement-refactorings test can't catch this because it compares code with all whitespace removed. The rewritten blocks should be laid out like hand-written code, and the test should check that exact layout.

In the structural parser, a statement generated from a snippet writes snippet.Code as it is. It then adds a line break only when the text doesn't already end in "\n". So any leading or trailing line breaks and blank lines in the snippet text land in the output and override the generator's own layout. That probably explains both the misplaced indentation and the extra blank line inside the try. My fix is to trim a statement's snippet before writing it and always end its line when the trimmed text isn't empty. That way the generator alone decides line breaks and blank lines. Expressions keep their snippet text untouched because they sit inside a line. A snippet that is empty or only whitespace still writes nothing. I prefer this to patching each refactoring's output afterwards, because the fault is in how snippets are emitted, not in the refactorings.

The test in this file currently compares a whitespace-stripped Code string, which hides all of this. For the lock and using cases it should read HostSession.Document.Buffer.Text with "\r\n" normalised to "\n". It should then assert the exact tabs and line breaks: Monitor.Enter followed by the try/finally, and for using, the null-checked Dispose inside the finally, with no blank line before "return x + b;". The Combine Conditionals test gets the same treatment. Its format range points become anchorable so they survive the deleted text.